When one vehicle in the schedule grid is already ticked and the user right-clicks a different, unticked vehicle, the grid raises its RunClick event even though the click goes on to be handled as a tick or untick. Whatever listens to RunClick then runs at the wrong moment. A right-click on a row that is already selected should still raise RunClick exactly once. A right-click on an unticked row should not raise RunClick early, and afterwards both vehicles should end up ticked.

In the grid's mouse handler, when the button is right and gridView.SelectedRowsCount is above zero, the code calls RunClick straight away. Only after that does it check whether the row under the cursor, hitInfo.RowHandle, is selected. If the row is selected it returns. If not, it falls through to the rest of the handler, which by the comment probably toggles the row. So RunClick fires for a right-click on any row as long as something is selected, including the unticked row that is about to be ticked. The listener ends up acting on the old selection.

The least intrusive fix is to move the RunClick call inside the IsRowSelected branch, just before the return. Right-clicking an already-ticked row behaves exactly as it does now. Right-clicking an unticked row no longer raises the event before falling through. I considered raising RunClick after the toggle instead, but that would change when listeners see the event, and I have not checked who depends on that.

The test should build a real form with two VehicleSchedule rows, select row 0, and hook RunClick with a counter. It should then send a right click into the Make cell of row 1 through the inner row control's OnMouseClick. It asserts that RunClick is raised exactly once and that GetCheckedItems returns two items. That count of one needs a careful look: the guarded call no longer fires for the unticked row, so the single raise probably comes from the rest of the handler after the toggle, and I should confirm that path rather than assume it.